When the 64-bit Java or file package download in the second window fails, the window gives no visible sign and carries on as if the download succeeded. It goes on to the install step with a missing or broken zip. A failed download should show an error in the window's label, skip installing, and leave no zip behind.

Right now wc_J6DownloadCompleted and wc_F6DownloadCompleted ignore AsyncCompletedEventArgs. They always invoke wc_J6Completed or wc_F6Completed, which go on to install. An error or a cancellation is treated the same as success. I'll check e.Cancelled first and return, since closing the window cancels the download and Form2_FormClosing probably deletes the partial file. If e.Error is set, I'll write "下载出错：" plus the message into label1 and return, so nothing gets installed. A message box would block. The label keeps the window usable and is easy to check.

The test creates two Form2 instances and calls Setup64Java and Setup64File against a file URI whose server folder has neither zip. It waits until both labels start with "下载出错". It uses Launcher.Message to assert that no modal box appeared. After closing the forms, it asserts that neither jre64.zip nor file64.zip exists in the current directory. That needs Launcher.Get to accept any Form.